The reflection code that registers and applies subscription values is hard to read and easy to get wrong. Loops over fields name their items "method" or "property", and each item is immediately copied into a cast alias called "p" even though it already has the right type. Anyone maintaining the code has to keep checking whether a member is a field, a property or a method. The goal is code where each name says what kind of member it holds and the redundant aliases are gone. Subscription registration and value updates must behave exactly as they do today.

In the registration step, subscription keys come from both properties and fields. The field query's range variable is called `method`, and so is the query, `methodQuery`, even though it iterates `GetFields()`. In the update step, the property loop copies each item into `var p = (PropertyInfo)property` and then mixes `p` and `property`. The field loop is worse: its lambda parameter is named `property`, it casts that to `FieldInfo` as `p`, and it reads `p.FieldType` next to `property.GetCustomAttributes`. The names do not match the member kinds, and a reader has to track two names for one object.

The casts do nothing. `GetProperties()` already yields `PropertyInfo` and `GetFields()` already yields `FieldInfo`, so the query items carry those types into the lambdas. I will rename the field queries' range variables and lambda parameters to `field`, rename `methodQuery` to `fieldQuery`, and use `property` and `field` directly everywhere, dropping both `p` aliases. A shared helper for the two loops is an option, but they really differ, one using `PropertyType` and `GetValue` with an index argument, the other `FieldType`, so a helper would hide that difference for little gain. A rename keeps the change small and purely cosmetic. `fieldQuery` becomes the name in both methods, which is fine because each is a separate local scope.

Nothing outside these methods depends on local names, so no other code should need to change. While I am in here I notice other problems that this rename does not fix. `originVal != newVal` compares boxed objects by reference. The `PumpLimitSetPoint` branch does the same thing in both arms. `_subscribedKeys` is appended to from inside `Parallel.ForEach`. These need their own fixes rather than being slipped into a naming cleanup, and I will not treat them as intended behaviour.

Because behaviour must not change, tests should confirm that keys from both attributed properties and attributed fields end up subscribed. They should check that module-prefixed keys are applied to matching properties and fields with the right type conversion. They should also check that keys missing from the data, or not subscribed, leave members untouched.